The unit options panel keeps the last detected unit's values in the profile combo box's untyped Tag and casts them back on every selection change. That hides the data's real type and owner. The values should live in a plainly typed place, with behaviour unchanged.

Today mucDetected puts the detected MucValues into comboBoxProfil.Tag before refilling the list. comboBoxProfil_SelectedIndexChanged then casts Tag back to MucValues so it can decide whether buttonAuslesen is enabled. Nothing in the type system ties Tag to that meaning, so a reader has to trace both methods to learn what it holds. I'll give the panel a private typed field, documented as the values the profile list shows. mucDetected assigns it in the same place Tag was set, before Items.Clear, and the handler reads it directly. I prefer this to a wrapper item type in the combo box because the enable check only needs the index and the stored values.

Timing stays the same. If clearing the items raises the selection event, SelectedIndex is -1 and the short-circuit skips the null field, which also covers the state before any detection. Other cleanups go with this one: the tests share a single static Find helper on MainWindow instead of local copies, and Speichern drops its unused parentcontrol field. The existing dialog test should still pin down the behaviour: detect, pick profile 1, click buttonAuslesen, and see OK become enabled.